A circle element of a symbol has no defined mapping to a CAD ellipse. Its insertion point plus width and height describe a bounding box. Drawing it in CAD should give an ellipse centred in that box, with radii equal to half the width and half the height. This keeps non-square "circles" correct.

A symbol's Circle from the Bauteil library model carries an InsertionPoint (a Media3D Point3D) and a Width and Height. These describe a box, not a centre and a radius. So the CAD side needs an extension method, probably next to the other Talrovel.Studio.Hydraulic.Cad extension methods, that turns a Circle into a CAD ellipse. The ellipse's centre must sit at the insertion point plus half the width and half the height. RadiusX is half the width and RadiusY is half the height. I use an ellipse rather than a true circle with one radius, because Width and Height can differ. Picking either dimension would shrink or overflow the box.

The test should pin down the off-centre box case: insertion point (1,1,0), width 4, height 2. It expects a Teigha Point3d centre of (3,2,0), RadiusX 2 and RadiusY 1. This catches both treating the insertion point as the centre and mixing up which radius comes from width and which from height. Z should pass through unchanged.